If I start a studio upgrade, confirm it, and quit before it finishes, then relaunch, the studio no longer shows as under construction. The upgrade should come back exactly as it was. The studio stays hidden behind the construction panel, and the buy-studio button stays hidden. Once the time runs out, the studio reappears at its new level.

At startup the construction controller restores only a pending purchase of a new studio. It shows UnderConstructionStudios and sets BuyStudio.BoughtNewStudio. A pending upgrade is probably saved under the "UnderConstructionForUpgrade" key, but nothing reads that key on load. So after a restart, DialoguePopup has no idea which studio it is upgrading, and the studio's stat panel stays visible. I want to mirror the new-studio branch. When the key exists, I set DialoguePopup.ConstructionOfOldStudio, look up StudioToUpgrade in Studios by the saved index, deactivate that studio, activate the construction panel, and hide NewStudioButton. Letting the existing completion logic finish the job, rather than adding a separate resume path, keeps one way of finishing an upgrade. I still need to confirm that this logic uses those DialoguePopup fields and clears the key afterwards.

The test upgrades studio 1 and quits. In a second session it checks that EachStudioStat[0] is inactive, the construction panel is active, and BuyStudio is inactive. After waiting 70, it checks that EachStudioStat[0] and its second star are active, that EachStudioStat[1] is inactive, and that Studio1Level is 2.